The serial messenger window misbehaves in several everyday situations. Pressing Send as the very first action, before anything else has been set up, can fail instead of sending the typed line. If the port is missing and I choose Retry after plugging the device in, the retry prompt can come back even though the port now opens. If I choose Cancel, the send still goes ahead on a closed port. In BINARY or COMMAND mode, tapping into the command box can bring up the input dialog twice. Each of these should happen exactly once, or not at all.

I start with the port-opening loop. `result` is set to `DialogResult.Cancel` once, before the `do`, and the comment claims that a successful `Open` ends the loop after one pass. That only holds on the first pass. When `Open` throws and the user answers Retry, `result` holds Retry. On the next pass `Open` can succeed, but nothing sets `result` back, so the loop goes round again. It then tries to open a port that is already open, which probably throws and brings up the prompt a second time. The fix is to reset `result` to Cancel at the top of every pass, so that only a fresh Retry answer keeps the loop going. I also correct the comment.

Cancel is the other way out of that loop, and it leaves the port closed. `SendCommand` calls `ConfigureSerialPort` and then only checks the command for null or empty data, so it goes on to write to a closed port. I add `! this._serial_port.IsOpen` to the same early `return false`. Returning false matters because callers clear the input only on true. The user keeps the typed line and can try again. I extend the summary so that this case is listed.

The Send button path creates a command from the text box when `CurrentCommand` is null, and it calls `this.Encoding.GetBytes` directly. The Enter-key path already falls back to `System.Text.Encoding.ASCII` when `Encoding` is null. Send does not, so on a fresh start with cleared settings it probably dereferences null. I use the same fallback there, with `??`. While I am working on these constructions, I set `Type` in an object initializer in both handlers. The command then never exists with the wrong type, even briefly.

The double dialog comes from `CommandTextBox_GotFocus`. For BINARY and COMMAND it calls `SendButton.Focus()` and then opens the modal dialog, all inside the focus event. Moving focus and opening a modal window while the focus change is still in progress is reentrant. When the dialog closes, focus can come back to the box and fire `GotFocus` again. So I do not act in the event itself. I `BeginInvoke` the existing `InputModeSelector_SelectedIndexChanged` handler, which according to the comment already moves focus to Send and asks for the command on a mode change. The work runs once the focus change has finished, and one code path serves both the tap and the mode change. I keep ASCII as it is, showing the soft input panel right away.

I also want to be sure the deferred handler copes with the mode having changed by the time it runs. That is the job of the mode-change handler, and I will read it to confirm it looks at the current selection.

The tests have to pin down each of these behaviours. Send as the first action with cleared settings puts "first\r\n" on the peer. A Retry after the device appears leads to exactly one message box, and the line is sent once. In BINARY mode a tap into the box consumes exactly one dialog step, and Send then writes the entered bytes. The test for the tap needs real pointer events, because a focus call made in code might not reproduce the reentrancy. The Retry test needs a watchdog, so that a loop that never ends shows up as a second box rather than a run that hangs.